The text-loading code in DataRecorder is hard to read because of redundant casts. A string literal is cast to string, and then cast to string again before its first character is taken to split the label and various-text files. The code should do exactly what it does now, but read like ordinary C#. That makes the line-indexed label lookups easier to follow and maintain.

Right now the delimiter is assigned as a string literal wrapped in an explicit string cast. It is cast to string a second time when its first character is taken for the Split call on TextLang, and again for variousTextLines. Those casts do nothing. The variable is already a string, so the noise only hides what matters here: both files are split on a single newline character, and fixed indices such as Lines[79] and VarLines[1] to VarLines[3] are read from the result. I'll drop the casts and keep the delimiter variable and the Split calls that take a char array. I won't rewrite the splitting logic or switch to a string-based overload, because this is meant to be a pure cleanup.

Behaviour must not change. The files still split on the newline only, so lines keep any carriage return, and the indexing still throws if a file is too short. Similar cast cleanup is being made across sibling scripts. A quick check would confirm that Close_, Name and Info load the same text as before.